The three ability buttons on the combat action bar are labelled only "Skill 1", "Skill 2" and "Skill 3". A player can't tell which ability a slot holds, what it costs or what it does without pressing it and spending the cost. Each ability slot should show a tooltip text with the selected marine's ability name, its cost and a description. The text should update whenever the selected marine or its abilities or costs change, the same way the talent tooltips already refresh.

The scene builder creates the three ability buttons with three separate MenuBtn calls and discards the results. It also adds GAME_MAIN to the main object without keeping a reference. So nothing downstream can reach those buttons to attach text to them. GAME_MAIN.RefreshActionBarTooltips only refreshes the talent tooltips through SetCurrentMarine. It needs something per ability slot it can write into.

I'll keep the GAME_MAIN component returned by AddComponent. The three slot handlers go into a UnityAction array, and a loop builds each button with the same names and labels as before, "AbilitySlot" + n + "Button" and "Skill " + n. The loop also parents a Label under each button and stores it in gameMain.abilityTooltipTexts. I size that array from the handler array so the two can't drift apart. This avoids three copy-pasted button-plus-label blocks. It also makes index i in the array match slot i in GetUnitAbilitySlotType(i).

On the GAME_MAIN side, the refresh has to skip out when there is no selected unit, no UnitAbilities component, or the array was never populated. That last case happens when the scene isn't built through this path. An empty slot will go through GetAbilityName, GetAbilityCost and GetAbilityDescription for Null, so those calls still need a look to confirm they handle it sensibly. A test should check three things. First, the array has one entry per slot and each entry is parented to the right button. Second, after selecting a marine, each text reads as the ability name, the cost in parentheses, a newline, then the description. Third, refreshing with no selection leaves the texts unchanged.